The OPAC search window's top pane declares its hit-count and hint labels (oDCfixTreffer, oDCfixHinweis) with a fixStandard type qualified by the ps_biblio_library2 namespace. That reference needs fixing so the pane builds and the search tests can read the hit count after a search.

In panRechercheTop_vo the two fields oDCfixTreffer and oDCfixHinweis are typed as ps_biblio_library2.fixStandard. The other labels in the class are plain VO.FixedText and VO.GroupBox. The qualified name probably no longer resolves, or it names a different type from the one the pane actually creates. My guess is that fixStandard lives in the global namespace, so I want global::fixStandard. I should check where fixStandard is really declared before I commit to that.

The fix is only to the type references. The field names, their protected access and the other fields stay as they are. I'm not casting to VO.FixedText, because the pane probably relies on fixStandard-specific behaviour. The new search tests read top.oDCfixTreffer.CurrentText after pshSuchen, so they should show whether the field resolves and holds the hit text. I'll also search for other places that still use ps_biblio_library2.fixStandard.